The pool allocation screen never lists assets that have not been put in a pool yet. When taxation or accounting allocation is switched on, only assets already pooled in the current year show up, so a new asset cannot be selected and allocated to a pool at all. Unpooled assets should always appear, and pooled ones should still appear only for the year they belong to.

Today, when AllocateTaxation is true, the asset list keeps only assets whose Taxation.DepreciationPool is not NotSelected. They must also match the year: YearEnteredPool must equal Year.Id, or CommenceCalculationYear must for the PrimeCostImmediateWrite method. The AllocateAccounting branch does the same on the Accounting side. Requiring a pool is backwards for an allocation screen: the assets that most need allocating are the ones with no pool, and they are filtered out. The fix is to flip the first condition, so an asset qualifies if its pool is NotSelected or it passes the existing year test. The same flip applies to both sides. I add a comment noting that unpooled assets always qualify, as in AssignPool.

I could drop the pool condition entirely, but then assets pooled in other years would reappear and could be reallocated by mistake. Keeping only NotSelected would hide assets pooled this year, so an allocation made this year could no longer be revisited. The disjunction keeps both behaviours. When both flags are set, the two filters still chain, so an asset must qualify on each side. The test should build a PoolAllocationViewModel for the year and assert that a freshly added, unpooled asset such as the Lathe is in Assets. It should then run AssignPool and the bulk update against that list, instead of reproducing the repository query by hand.